The HL7 HTTPS upload check in MomentumService does not build. It calls a patient-study helper, fields on the sftpuploadlog entity and a property of the Entity Framework validation exception by names that do not exist. This is part of the wider naming drift across the service's database and study helpers. The upload check should compile again against the real helper and entity members. It must still log every upload row and each validation failure as it did before.

Right now the upload check builds an empty PatientStudyData and resets it with InitValues(0). It then asks momentumTools.GetPatientStudyData to fill it, passing bStudyFlag by ref, and the drive letter comes from the result. When it logs an upload it sets Study_ID and CreateDate on sftpuploadlog. On a DbEntityValidationException it loops over EntityValidationResults. None of these names match what the helpers, the entity model and EF actually expose, so the file fails to compile.

I want to line each call up with the shared API the other call sites are moving to. The study object is built through the boolean constructor, new PatientStudyData(false), instead of a reset method. It is filled through momentumTools.FillPatientStudyData, which takes the flag as an out parameter. That means bStudyFlag no longer passes a value in, and whatever it held before does not matter. The entity's real columns are IntStuID and InsertDate, and EF's exception exposes EntityValidationErrors. I am not adding wrapper methods or aliases under the old names. That would keep two ways to reach the same helper, and the rest of the service, including GetMySqlConnection and DumpErrorLog, is being brought onto one set of names.

Other files need the same renames. Any remaining references to the old names still need checking. A test should confirm three things. First, a study watch ID above 24500 gets its drive from the filled study. Second, the saved sftpuploadlog row carries IntStuID, StudyWatchID, HL7File, IsIIS false and InsertDate. Third, a validation failure logs one entry per entity along with its property errors.